In the mission manager, the history loading code in both the reload path and the load path keeps the history table in a local named `DataTable`. The same method already has a `dataTable` local for the story stage info, and the two names differ only in the case of one letter. This makes the code easy to misread and easy to edit wrongly. The weekly mission loader also carries a "story mission" comment that is wrong. I want clear names and correct comments, with no change in behaviour.

Two methods load the same data. One clears `allHistory` first and the other only appends to it. Each loads "storymode_stage_info" into `dataTable`, then loads "historyInfo" into a second local called `DataTable`. The history loop reads keys and rows from `DataTable`, and the story loop probably uses `dataTable`. C# is case-sensitive, so this compiles and runs correctly. But anyone reading or editing the method can easily swap one for the other, and the compiler would not complain, because both are `Dictionary<int,ArrayList>`. The weekly mission loader builds its `dataTable` from "weekly_mission_stage_info", yet it is commented "story mission", probably carried over from the story loader above it.

I will rename the history local to `historyTable` in both methods. That name says what the table holds and no longer collides with `dataTable` by case. I could rename `dataTable` to something like `stageTable` instead, but it is probably used across the much longer story loop, so that would touch more lines and carry more risk. The history loop is short and self-contained, so renaming its table is the smaller and cleaner edit. I also change the weekly loader's comment to "weekly mission". The existing comments about clearing versus appending `allHistory` stay exactly as they are.

This is a rename inside each method, so nothing outside these methods is affected. I only need to make sure every `DataTable` reference in both history loops moves to `historyTable`, and that no stray use is left for the compiler to flag. No test needs to change. A quick check that history entries still load with the same IDs and descriptions after a fresh load would confirm that the behaviour has not changed.